The agent configuration getters, such as the ones for user filter merging, favorites, selection, filters, RCT, archive bit and symlink handling, declare their optional flags parameter with a default of `ConfigurationGetFlags.Default`. That name no longer matches the flags enum the configuration stack uses, so this part of the project does not build together with the related cleanup elsewhere. The getters should again compile against the current flags. Calling them without arguments should still read the plain value from the configuration stack, with no special lookup behaviour, so existing callers keep getting the same results.

Each getter in this partial `AgentConfiguration` class is a one-line expression. It forwards to `ConfigurationStack.Get` with a key, or a key list in the retention case, a fallback value (`false` or `null`), and a `ConfigurationGetFlags` argument whose default is `ConfigurationGetFlags.Default`. The private `ReadLocalReplicationTargets` passes `ConfigurationGetFlags.Default` explicitly to `GetLocalReplicationTargetsInternal`. Almost every caller relies on that default, and the property wrappers probably call these getters with no arguments.

The need comes from the flags enum. Probably it no longer exposes a `Default` member, or that member is no longer the right name for "no special behaviour," and `None` is the name that remains. The nearby cleanup in other files, which drops unused usings, fully qualifies `ConfigurationStackChangeEventArgs` and `IAutoDisposable`, and adds `IAutoDisposable` to request handlers, points to a build being brought back into a consistent state. These defaults are compile-time constants, so every stale reference to `Default` is a hard compile error. I should confirm this against the enum definition before editing.

The fix I prefer is to change each default and the one explicit argument to `ConfigurationGetFlags.None`. The code suggests another route: put a `Default` member back on the enum as an alias for `None`. I don't want that. It gives one value two names, and with a flags enum that is confusing when the value is formatted or logged. The enum is shared with the configuration stack, so an alias would also spread beyond this class. Renaming at the call sites keeps the meaning explicit: these getters ask for nothing beyond a normal lookup.

The main edge case is whether this changes behaviour. If the old `Default` had the value zero, which is likely for a flags enum where "default" means "nothing set," then `None` compiles to the same constant and nothing changes at runtime. If `Default` carried a non-zero combination, for example one that made the stack skip some layer or include source information, then moving to `None` changes what these getters return. I need to check that before trusting the change. Because default parameter values are baked into the caller, any assembly compiled against the old signature keeps passing the old constant until it is rebuilt. That only matters if this class is consumed across assembly boundaries.

Other code still needs a look. The same `ConfigurationGetFlags.Default` pattern probably appears in other partial files of `AgentConfiguration`, in `AgentBootConfiguration`, and perhaps in the configuration stack itself. The internal local-replication-targets getter probably declares its own default too. All of these have to move together, or the build will keep failing somewhere else. The public method signatures stay the same apart from the default value, so callers that pass flags explicitly are not affected.

A test should pin down that each getter called without arguments returns the same value as calling it with `ConfigurationGetFlags.None` explicitly. It should also check that with nothing configured, the bool getters return `false` and the set and dictionary getters return `null`, as their fallbacks specify. One case should cover `GetMergeUserRetention` with its key list, and another should cover the local replication targets read path, since that is the one place the flag is passed rather than defaulted.